The popup's show and hide timings are written as long, odd float literals such as .6666667f and .33333334f. They hide the intended durations of two thirds and one third of a second, and that two-to-one relation. The timings should read as those fractions while the animations behave exactly as they do now.

In this popup class the show fade passes .6666667f to ShowHideEffect, and the hide fade passes .33333334f, which the existing comment describes as half the show duration. ShowScale and HideScale each set a local duration of .6666667f. These literals are the float roundings of 2/3 and 1/3. A reader has to recognise the values, and the halving relationship is only stated in a comment. I will write them as 2f / 3f and 1f / 3f. These are float constant expressions, so the compiler folds them to the nearest float, which is the same value the literals already denote. Timing does not change.

I prefer inline fractions over a shared named constant because the same values are scattered across several UI classes. Introducing a constant would mean choosing a home for it and rewiring those classes, which goes beyond a readability tidy-up. The sibling popup and fade code get the same rewrite, so the expressions stay consistent project-wide. Since behaviour is unchanged, a test would only need to confirm that the show duration is still roughly 0.67s and the hide duration roughly 0.33s.